Several game features cannot be wired into the shared event system because the needed values do not exist yet. These are a ten-second periodic update tick, a platform reminder event, and a set of new animation events (extra custom slots, global delay stop/resume, loaded, invite, settings control on/off). They must be added so dependent code can use them.

The enums define the vocabulary the rest of the game dispatches on. PSYUpdateType has ticks like Sec5, Micro100 and Micro50 but no ten-second interval. PSYEvent ends at CursorEnabled. PSYAnimationEvent stops at Custom5. Code elsewhere that wants to raise or listen for these new signals has nothing to refer to, so I append Sec10, PlatformRemind, and the new animation members.

I append rather than insert in the middle. Underlying integer values of existing members then stay put, which matters if anything serializes these enums by number or switches on them by position. Animation events may well be bound by index in inspector data, so that is probably the case here. CursorEnabled needs a trailing comma. Custom5 is tab-indented while its neighbours use spaces; I leave that alone. The skipped numbers (Custom7, Custom13, Custom14) are odd but are what callers need. I still need to check that whatever drives update ticks actually fires Sec10, since a new enum value alone does nothing. A test should confirm existing members keep their ordinal values.